Controllers describe their progress with different words. The HSDAC controller reports InProgress and Completed, while the USBI controller reports Busy and Ready for the same steps of identifying a controller and refreshing its system info. Anything that watches controller status has to handle each controller differently, and attachment categories are spelled differently too. The goal is one shared set of operation-state and attachment-category names, so that every controller reports "working" and "complete" the same way and status consumers can treat all controllers alike.

The HSDAC controller's AttachmentCategory returns ControllerAttachmentCategory.USB, so every HSDAC controller attaches automatically. The identify operation sets InProgress, blinks the LED through the handle, then sets Completed. Refresh System Info follows the same pattern around HsdacSystemInfoBuilder.BuildSystemInfo and the comparer that decides whether the stored info is replaced. The USBI controller uses Busy and Ready for the same moments, and that inconsistency is the root problem. The shared enumerations are settling on Working, Complete and Usb, so this file has to follow.

I am moving each call site to the new names rather than keeping the old members as aliases in the enumerations. Aliases would leave two names for one meaning, which is exactly the confusion being removed. The meaning at each site stays the same. Identify and refresh still report a start state and then a success state with the same message text. HSDAC controllers still auto-attach over USB. Only the member names change.

The catch blocks after each operation still need a look. If they report a failure state, that name may have been renamed too. The USBI controller is also gaining IsHidden, a DefaultMilliTimeout property and a parameterless Lock. If those now belong to the shared controller interface, this controller probably needs them as well, and I'll check before building. A test should pin down three things: identify and refresh each report Working and then Complete, the success messages are unchanged, and AttachmentCategory returns Usb.